The terrain mesh-building code uses local names that hide what the values are. In the quad and merging-triangle builders, `length` holds the index where the next block of vertices begins. It reads like a row count, and the generator itself already uses `length` for the row count. In the road-marker code, `sp` holds a cube used as a road marker, not a sphere. The terrain generator has similar vague names (`result`, `position2`). I want these names to say what they hold so the mesh and road code is easier to follow. Behaviour must not change.

In the mesh loop, each terrain cell reads `vertices.Count` into a local called `length`. It then appends four corners, each shifted by an offset that is lowered for type 4 cells. It adds two triangles indexed from that saved count, then the matching UVs. `CreateMergingTri` does the same for one triangle with three vertices. The value is the base index of the vertices just added. Calling it `length` is misleading, because the generator also uses `length` as its row count (`for y < length`). I am renaming it `nextStart` in both places.

In the road section, the code builds a primitive cube when `_roadMarkers` has fewer entries than `_navTargets`. Otherwise it reuses the existing marker at index `_navTargets.Count-1`. Both branches set position, parent and a `LookAt` toward the previous nav target. The local is called `sp`, which suggests a sphere even though the primitive is `PrimitiveType.Cube`. I am renaming it `marker` in both branches.

I am keeping this to renames on purpose. The two branches share a lot: setting position, parent and the `LookAt` could all be pulled out after the if/else. The quad and merging-triangle code could also share a helper for appending indices. But those changes would alter the order of operations. The new-cube branch sets position, then `LookAt`, then parent, while the reuse branch sets parent before `LookAt`. Since `LookAt` works on world-space transforms, reordering is probably harmless, but I would rather not find out through a refactor that was meant to be purely about naming. Renaming locals cannot change what the code does as long as every use is updated and nothing else in scope shares a name.

The only cases to watch are name collisions. Inside the cell loop, `nextStart` must not shadow anything in the surrounding method. `marker` is declared separately in each branch, so those two declarations cannot clash. The generator file gets the same treatment in the same spirit. `result` becomes `terrain`, which matches what `meshData.Terrain` is. `position2` becomes `cellPosition`, so it is no longer confused with the `position` parameter. Every reference has to follow, including the argument passed to `GeneratePolyRoads`.

No test should see any difference. Vertex, triangle and UV lists for a given seed should be identical before and after, and so should road marker positions and rotations. If a mesh snapshot test exists, it should pass unchanged. Otherwise a quick comparison of the generated vertex and index arrays on a fixed noise offset would confirm nothing moved.